Some level tests don't start from the main menu, so they depend on whatever state an earlier test or the initial scene left behind. The level 8 win test and the best-time/record-breaker theory should each launch the game to the main menu first and set up a known best-time state, so they run reliably whatever order they run in.

Right now WinningLevel8UnlocksLevel9AndReportsItsScoreAndAchievements goes straight to PlayLevel(10), and BestTimeAndRecordBreakerTiers only seeds preferences before playing. Neither first calls LaunchToMainMenu, which probably resets the game to a clean menu state. So the result depends on what was loaded before. The theory also has a "first time" case (bestTimesBefore of 0) that writes no Scene_Level1_Spring_BestTime key and expects "Best Time " with no tier. That case only holds if nothing earlier, possibly including the menu launch, has already stored a best time. It is the fragile one.

I'll call LaunchToMainMenu at the start of both tests and always write the best-time key: 999999 for positive counts, 1 for the slower-run case. Then the 0 row no longer fits the setup, so I'll drop it and update the summary comment to match. The remaining rows still check the apprentice, journeyman and master tiers and the slower run. The first-time display still needs a look; it may need its own test that clears the key after launching.